When a referral's signature is checked with display turned on, the signature form shows the document through the generic signed-XML display transform instead of the referral's own stylesheet. This looks different from what the referral visualization shows elsewhere. When the check is done by document ID, COS returns the signature embedded as the last element of the document and no separate signature string is given. The display path does not take that case into account. A displayed referral check should show the referral exactly as its normal visualization does, and it should work for both a detached and an embedded signature.

In the branch where `prikaz` is true, the code builds the display text with `DigSigHelper.DisplayTransform(dokument, podpis)`. It hands that text, the document and the signature to `SignatureForm.Initialize` with `Model.Application.ENarocanje`, then shows the dialog. That is a general-purpose transform. A referral already has its own presentation through `VizualizacijaNapotnice`, and the form should use the same one so the user sees the familiar referral layout. The second problem is the signature itself. When the check is started from a document ID, COS gives the document with the XML-DSig `Signature` element appended as its last child, and `podpis` is null. `PreveriPodpisNapotnice` already deals with this by pulling that element out of the document before it verifies. The display branch does not, so it would pass a null signature and a document that still contains the signature to both the transform and the form.

The fix has two parts. First, the display branch needs the same separation that `PreveriPodpisNapotnice` does inline. I'll move that inline block into a private static helper that takes `dokument` and `podpis` by ref. If `podpis` is already given, it returns true and changes nothing. Otherwise it loads the XML with whitespace preserved, checks that the last child is a `Signature` element in the `SignedXml.XmlDsigNamespaceUrl` namespace, removes it, and writes the signature's OuterXml and the remaining document back. `PreveriPodpisNapotnice` then calls this helper and keeps its existing result, false when no embedded signature is found. The display branch calls it as well and returns false in the same case. A copy of the logic would be shorter to write, but two copies of the parsing rules would drift apart.

Second, the display text comes from `this.VizualizacijaNapotnice(dokument)`, called after the signature has been removed. The referral stylesheet should see only the referral and not a trailing signature element. Its result has a `Status`. If that is anything other than `S11StatusOperacije.OK`, I throw a `SplosnaIzjema` built from `GetSporocilo()` and `GetSporociloCode()`. A form with empty or wrong content would mislead the user, so stopping with an error is better. The `Vizualizacija` text then goes to `SignatureForm.Initialize` in place of the transformed document.

Because the helper works by ref, `dokument` and `podpis` in the display branch now hold the separated values. That is what the form should receive. Whatever runs after the dialog in that method probably expects these values too, but I still need to look at the rest of the method to be sure. In `PreveriPodpisNapotnice` the parameters are plain by-value strings, so the ref calls only change its locals, just as the inline code did before. Whether other document types reach this branch, and whether `VizualizacijaNapotnice` is right for them, also needs a look.

For a test, the existing referral signature test already checks by detached signature and by document ID with display off. I'll add a call by document ID with display on, wrapped in the helper that closes signature forms automatically. The test should assert that the call succeeds and that exactly one form was shown and closed. That covers the embedded-signature path all the way through the referral visualization to the form. The mismatch case with the changed patient name should still fail with "SignatureMismatch".